The AMAS simulation agent code, along with several nearby classes in the behaviour tree, view-mapping and audio areas, is full of meaningless local names like num, num2, num3, obj, text, flag, state2, rESULT and eVENT_STATE. In the init-value setup, ComputeValue, ComputeSimulationValue and ComputeUnnormalizedValue it is hard to tell which float is the raw value, the bounds, the range or the normalized result, so reviewing the normalization and clamping logic is slow and mistakes are easy. Please give these locals descriptive names so the math reads clearly. Behaviour, log messages and results must stay exactly the same.

At present the init routine computes three floats from the definition — ValueInit, MaximumValue and MinimumValue — and names them num, num2 and num3. It then takes num4 as their difference, falls back to MinimumValue when the absolute difference is at most float.Epsilon, and otherwise normalizes into num5. If num5 lies outside [ValueMin, ValueMax] it logs a warning, and in every case it clamps with Mathf.Clamp. The logic is sound, but to check it I have to keep a mental table of which numbered variable holds what. The same problem shows up in ComputeValue, where num is the accumulator, and in ComputeUnnormalizedValue, where num, num2 and num3 are two ranges and their ratio.

I want each local to carry its role in its name. In the init routine that means initValue, maximumValue, minimumValue, range and normalizedInitValue. In ComputeValue the accumulator becomes value. In ComputeSimulationValue the interpreter output becomes result. In ComputeUnnormalizedValue the three become unnormalizedRange, normalizedRange and scale. With those names, the expression MinimumValue - ValueMin + normalizedValue * scale visibly maps a normalized value back into the raw range.

I am choosing a straight rename over any restructuring the code might invite. For example, the init path and the sibling value-refresh path share the same normalize-and-clamp sequence and could be folded into a helper. That would change structure and call shape, and it would mix two kinds of review. I also leave the odd parts alone. The epsilon check uses Math.Abs in one place, while ComputeUnnormalizedValue checks `<= 0f`. The degenerate return is MinimumValue - ValueMin. The warning text says "has return". This task is purely about readability.

Because locals are being renamed, the main risk is a shadowing or capture mistake. The new names must not collide with members. Value is a property on these agents, and the local value differs from it only by case, so every use I touch has to refer to the local. MinimumValue and MaximumValue stay accessed through this., which keeps them distinct from the new lowercase locals. Format argument order in the log calls must also stay put: the normalized value is {0}, ValueMin {1}, ValueMax {2} and the name {3}.

The same convention should be applied in the related classes so the codebase reads consistently. The sibling agent's value refresh gets value, range and normalizedValue. The XML weight parser gets weights and weight. The behaviour tree parallel node gets runningCount and childState. The variation add-in gets variation and pick. The audio layered-event code gets result, eventState, isActive, eventIndex and eventLength. Each of those is also a local-only rename. Other files probably carry similar names and still need a look.

No behaviour should change, so a test would pin down outputs. For fixed definitions, the init routine should give the same MinimumValue, MaximumValue and ValueInit as before. That includes the zero-range case, which falls back to MinimumValue, and an out-of-range init, which is clamped and warns. ComputeUnnormalizedValue should return identical results for a few normalized inputs, including the degenerate-range branches. A clean compile plus those value checks would confirm the rename is inert.